The auth-server connection misbehaves under load and across reconnects. When several requests are sent at about the same time, packets can go out more than once or with their bytes mixed together, so the server sees duplicate or garbled commands and replies too many times. Replies with non-ASCII text, such as a Chinese nickname, come out corrupted when a character's bytes are split across two network reads. After a dropped connection, a half-received line is carried into the next login's reply. Each request should go out exactly once, and text should be read correctly every time.

Today every send method in this class (SendData, the login and plugin requests, the kangzhang, yuce, yingjia and user messages) does the same two things. It enqueues a ToSendPacket on tosentpacketQ, and then it calls socket.BeginSend straight away. SendCallback, however, treats the queue as a pipeline. When the head packet finishes, it dequeues it and starts sending the next one. If the head is only partly sent, it sends the rest from sentIndex. So if a second request arrives while the first is still in flight, it is sent once by its caller and again by SendCallback. Two BeginSends can also overlap on the socket. On top of that, the Queue is touched from caller threads and completion threads with no lock at all. That explains duplicate requests and interleaved bytes when requests are made in parallel.

My fix is to make the queue the single owner of what goes on the wire. Enqueuing happens under a new lock, and it tells the caller whether its packet is the only one in the queue. Only in that case does the caller call BeginSend itself. Otherwise it leaves the packet for SendCallback to send when the ones ahead are done. I also put SendCallback's peek, dequeue and next-send inside the same lock, so a caller cannot enqueue between the dequeue and the count check and wrongly decide nobody is sending. Monitor locks are re-entrant, so a send that completes synchronously and re-enters SendCallback on the same thread will not deadlock. I considered simply wrapping each BeginSend in a lock and dropping the queue. But SendCallback already handles partial sends through sentIndex, and keeping that is cheaper than rewriting it. The Count logging around the enqueue stays outside the lock; it is only diagnostic.

On the receive side, each read is turned into text with Encoding.Default.GetString. That decodes the chunk on its own, so a multibyte character cut at the end of one read and finished in the next becomes replacement characters. A Decoder kept as a field holds the trailing partial bytes until the next read arrives. GetCharCount and GetChars with that decoder then give the correct text, which still goes into sb as before.

Both sb and the decoder outlive a connection. If the server drops the link in the middle of a line, the leftover text and any pending bytes would be glued onto the first reply of the next connection. That would break parsing of loginsuccessful. So in the connect callback, next to creating the fresh queue, I clear sb and reset the decoder.

In the exception paths of SendCallback, the receive callback and the method between them, the code closes the socket and then invokes authServerDisconnectCallBack itself. There I switch to Close(false). I still need to check that this overload does what those paths need, most likely that it does not repeat the notification the code sends right after. The registration-server client gets the same decoder treatment in parallel, so the two stay consistent.

Tests should pin down three things. Twenty GetPluginInfo calls made through Parallel.For must each get exactly one reply, and then nothing more. A server that sends "plugininfo 半" and drops the connection must produce the "连接断开" notice. After that, a login reply split inside the byte sequence of 张三 must still log in successfully and report the nickname as 张三.